When brands are enabled and brand filtering is on in the PK tools configuration, a user who starts the editor or another PK tool arrives with no brand list. The tools' brand filters read that list, so they have nothing to filter by. At start-up the user should carry their brands. In remote mode that means the server's list for the user. In local mode it means the local store's list, or every brand when the store lists none for them.

At start-up the code decides local mode from an empty SQL Server connection string and creates the remote SQL data access when not local. It then moves on to terminal-services processing. Nothing fills clsUser.BrandIDs on this path. That property's doc comment says user management fills it, which probably doesn't happen when a tool starts on its own. The fix goes right after the remote access is set up. I only do it when config.EnableBrands and config.EnableBrandFiltering are both true, so installs without brands pay nothing. Remote mode calls RemoteDataAccessSQL.GetUsersToBrands(user.UserID), the same source user management (029) uses. Local mode asks LocalDataAccess.GetUserBrandAccess, which reports an all-brands flag. When that flag is set I expand it to every brand's ID from GetAllBrands(true), rather than leaving the list empty, because an empty list would hide everything in the filters.

The doc comment on BrandIDs should say the start fills it. The test needs an encrypted pktools config with both flags on and a SQLite Braberen.sdf holding a UsersToBrands row. It should assert that BrandIDs equals just that brand. The harness must then stop overwriting an existing sdf and must delete the config afterwards.